The AI car obstacle script is hard to read because several names say something other than what they hold. The collider field is called capsuleCollider even though it is a BoxCollider. A vector along the car's right axis is called thisForward. The front ground-hit point is called carPosition, right beside a real car position. Other names are r, hitObj2 and rdom. I'd like these renamed to describe their contents so the steering, overtaking and slope-alignment logic can be followed without second-guessing. Behaviour must stay exactly the same.

The script reads fine once you know its quirks, but several names point the wrong way. The private field capsuleCollider is declared as a BoxCollider and filled with GetComponent<BoxCollider>() in Start. Its center is then used as the raycast origin offset in UpdatePosition and in both branches of the ground-alignment code. Anyone reading those raycasts would reasonably think the car uses a capsule. That matters for how center relates to the body.

The worst one is in RaycastByPosition. The local thisForward is built from transform.TransformDirection(Vector3.right), so it is the car's right axis. The comment next to it already says "right axis". The dot product with targetDir decides which side of the hit obstacle the car passes on, so a name claiming forward invites a wrong "fix". In the same method, hitObj2 is the newly hit object compared against the cached hitObj field. Its name hides that the comparison detects a change of obstacle.

In the slope code, carPosition holds the hit point of the front ray, paired with rearPosition. The direction between them, front minus rear, gives the pitch. Right after that, carPositionNew is the rigidbody position. So two names that look related mean different things. In CarMove, r is the vector from the car to the target path point that transform.forward is lerped toward. In the path pick-up, rdom is a random index into aiCarPath.aiCarPathsPoints.

I'm fixing this by renaming, not by adding comments. A comment next to capsuleCollider explaining that it is really a box would have to be repeated at every use. A correct name fixes every call site at once. The new names are boxCollider, thisRight, newHitObj, frontPosition, toTarget and pathsIndex. Each is chosen to mirror an existing partner, such as rearPosition or the hitObj field, so the pairs read as pairs. I'm not reworking any logic while I'm in here, even where it looks odd, because a pure rename is easy to review and easy to trust. The same kind of cleanup is going on in neighbouring scripts such as AICarManager, RoadPlatform, CarTurnTrigger and ChoiseCarCamera. This file fits that effort.

The main risk with renaming a field in a Unity component is serialized data. The field is private and, as far as I can tell, not marked for serialization, so the rename probably has no effect on scenes or prefabs. I still need to confirm there's no SerializeField attribute or FormerlySerializedAs concern. Since it's private, no other class can reference it by name. The locals are scoped to their methods, so there's no risk of shadowing. I do need to update every use of the field in this file: the Start assignment, the two raycasts in UpdatePosition, and the two in the slope-alignment branches. Otherwise it won't compile.

Because behaviour must not change, the checks are mostly structural. The project should compile cleanly. A search should find no remaining capsuleCollider references in this class. A short play session with AI cars should then show them still steering toward path points, choosing the same side around obstacles, and pitching along slopes. If there is any play-mode test around the overtaking decision, it should show the same slot choice before and after for the same obstacle positions.